When a contact's email is an Exchange address, the sync uploads the raw Exchange directory path (the "/o=…/cn=…" form) as email1 instead of a real email address, so the server gets an address nobody can mail to. The contact's SMTP address from the address-list entry should be uploaded instead.

GetEmailAddress looks the key up in the Global Address List and, when it finds an entry, returns AddressEntry.Address. For an EX entry that is the Exchange directory path, not the SMTP address. The line before it looks like an attempt to fetch PR_SMTP_ADDRESS, but it passes the Address string rather than the entry's MAPI object to GetMAPIProperty and throws the result away. GetMAPIProperty itself calls HrGetOneProp and copies the SPropValue, but it never turns the value into a string, so even a correct call would not give me the address.

I'll make GetEmailAddress return GetMAPIProperty called on the entry's MAPIOBJECT. Inside GetMAPIProperty I'll read the value pointer as an ANSI string. That assumes the PR_SMTP_ADDRESS tag is the 8-bit string type, so I need to check the constant. The not-found branch still returns empty. I'm not sure how GetMAPIProperty behaves when HrGetOneProp fails and pmp stays unset; that needs a look. The test should create an EX contact, give its address-list entry an SMTP address, sync, and check that email1 on the server equals that SMTP address, not the Exchange path.